The engine-hosted test files have become hard to read. Almost every line calls the shared test helpers through the `Scene.` prefix (`Scene.Go`, `Scene.Add`, `Scene.Ev`, `Scene.Heard`, `Scene.Count`, `Scene.NoExceptions`), so the prefix drowns out what each test sets up. The first cave test also checks many fine details one by one. I want the tests to read as plain setup-and-expectation. Each test should keep the behaviour it pins down, with fewer incidental assertions. No test's intent should change, and the suite should still pass.

Today every test reaches the shared helpers as static members of the `Scene` class in `Evritro.Tests`. It uses `Scene.Go` to make objects, `Scene.Add` to attach components with serialized fields, `Scene.Ev` to fetch game events, `Scene.Heard` and `Scene.Count` to listen, and `Scene.NoExceptions` at the end. The `CaveScene` class does the same for its static event properties and its constructor's `Scene.Reset` and `Scene.So` calls. Nested calls such as `Scene.Add<SkinnedMeshRenderer>(Scene.Go("Skin", statue))` are where the noise is worst.

I'll add `using static Evritro.Tests.Scene;` to each file that uses the helpers, including the cave tests, the `CaveScene` file, and the universe and finale test files, and then drop the prefix everywhere. I could rename `Scene` to something shorter or write thin local wrappers, but that still leaves a qualifier or duplicates the helper surface. A static import keeps one definition and removes the repetition. The cave test file also imports `UnityEngine.SceneManagement`, which has its own `Scene` type. Since `Evritro.Tests.Scene` lives in the test namespace, it should take precedence for the qualified `Scene.` calls that remain. The static import only brings in members, so it doesn't change how either type name resolves.

There is one edge case with name lookup. A member declared on the test class itself shadows a statically imported member of the same name. The cave test calls a `Phase(...)` helper, for example. I need to check that no test class declares its own `Go`, `Add`, `Ev`, `Count`, `Heard` or `Reset`. If one did, the bare call would silently bind to the local one. `Count` is also the name of a LINQ extension, but that is only used with receiver syntax, so a bare `Count(Ev(...))` should resolve to the helper. The compiler will catch any ambiguity, so a clean build is the first check.

While I'm in the first cave test, I'll tighten it. It currently asserts layer 9 on both the cave and a switcher, the parent name, and that no loaded scene is named "Cave". I'll fold this into one tuple assertion on the parent name and the switcher's layer, and drop the scene-list scan. The light check after `RockRaised` now uses a range, a red bound and a blue equality. I'll reduce it to the intensity exceeding 5.8 and red staying low. The glitch section checks tearing intensity at 1.5 seconds and then waits 0.6 more. I'll merge those waits into a single 2.1 seconds and assert only the completion count and that the effect is disabled. I'll also combine the enabled check with the `_CameraFeed` texture check. The end state after the rise, with intensity 1 and white colour, stays pinned, as do the collapse trigger and hide.

The other tests only lose the prefix. Their timings and assertions stay as they are. In the `CaveScene` file I'll also shorten the summary comments so they describe intent rather than list every piece. Further helper additions there can come with this work where other tests need them.

For verification, the whole suite should build and pass unchanged, apart from the deliberately trimmed assertions. The trimmed cave test still has to fail if the cave isn't parented under "Cave", if the switcher's layer isn't 9, if the rock-raised light doesn't brighten and shift away from red, if the light doesn't settle back to intensity 1 and white, or if the glitch doesn't complete exactly once and switch itself off.